The licence stamp dialog wires its Load and KeyDown events to handlers named FoldPanelTextEditDialog_Load and FoldPanelDialog_KeyDown. Those names belong to some other dialog and mislead anyone reading or changing this form. The handlers should carry names that match the dialog they belong to.

The designer code for the licence stamp dialog already wires FormClosed to LicenceStampDialog_FormClosed. Load and KeyDown, however, point to FoldPanelTextEditDialog_Load and FoldPanelDialog_KeyDown, probably names left behind from the fold panel dialog this form was based on. The constructor comment about KeyPreview also says Escape reaches FoldPanelDialog_KeyDown. I want LicenceStampDialog_Load and LicenceStampDialog_KeyDown, to match the existing FormClosed handler. While I am here I also tidy variable names in LoadData. NotFound and Unknown become licenceNumber and licenceType, because they hold the licence number and type. deviceos becomes deviceOS.

Designer wiring only compiles against methods that exist, so the handler methods in the code-behind need the same rename. The KeyPreview comment should name the new method. I should also check for any other references to the old names. Nothing about behaviour changes. The check I care about is that the form still builds, and that Escape pressed in a focused text field still reaches the KeyDown handler.